In the login e-key verification step, the local variable holding the four digits the user typed is named `randomCode`. That suggests a generated value, not user input, and misleads anyone reading the verify flow. It should be renamed so it clearly means the entered code, with behaviour unchanged.

Right now the handler joins the text of PART_First_Num, PART_Second_Num, PART_Third_Num and PART_Fourth_Num in box order into a string called `randomCode`. It then passes that string to the ClientLoginVerifyEKey constructor along with `_userName` and the COMMENT login type. Nothing about that value is random: it is whatever the user typed. The name probably makes a reader think it is a code generated on the client, which muddles what is being verified.

I'll rename it to `enteredCode` and update its one use in the constructor call. The concatenation, the comment above it, the constructor arguments and the error callback wiring stay as they are. The variable is local, so nothing else in this file or elsewhere needs touching. No behaviour changes. Any existing test of the verify path should pass unchanged, with the joined digits (e.g. "3071") still reaching ClientLoginVerifyEKey.